Creating a user can fail with a NullReferenceException instead of a clear error. This happens when a null user is passed, and also when no handler is subscribed to the user-change signal while AD proxy address sync is enabled. User creation should report a proper argument error for a missing user, and should finish normally when nobody listens for the signal.

In UserCreate, the call-center branch checks `aUser.IsCallCenterUser` inside its entry condition. The `null == aUser` guard that throws ArgumentNullException sits inside that branch. So a null `aUser` dereferences before the guard can run, unless the short-circuit on `a_fromSubManager` or the default group GUID skips it. I'll switch to `aUser?.IsCallCenterUser == true`. That way a null user with a non-call-center parent simply doesn't enter the branch. A null user with the call-center default group parent still reaches the guard and gets the intended ArgumentNullException. Moving the guard to the top of the method would be an alternative, but it would change behaviour for the other paths, which I'd rather not touch here.

At the end of the method, `SignalUserEvent` is invoked directly when `SyncADProxyAddresses` is on. If nothing is subscribed, that throws after the user is already stored. Using `?.Invoke` fixes that, and the modify and delete paths need the same treatment. Tests should cover creation with sync enabled and no subscriber, and a null user under the call-center parent raising ArgumentNullException.